When I brace a held wood pole with H, keep holding H and put the pole down at once, it does not stay where the brace was holding it. It should settle exactly at the braced position and be saved and reloaded at that same spot. Otherwise careful placement is lost the moment the pole leaves the hand.

Today, pressing H while holding a pole moves the pole's held look (the child named by WoodPoles.HeldLookName) to the braced position. Dropping the pole while H is still down seems to release it from some other position, probably the loose-hold pose or the physics body's separate copy, which still sits where it was before the brace. The pole then settles and is saved away from the braced spot. The item follows its physics body, a separate copy once in play, so I suspect the body never gets the braced pose before physics takes over. The fix should make the drop start from where the brace holds the pole, rather than adjusting the pole afterwards. The other work on item bodies probably touches this same hand-off.

The test starts a new game and takes a held pole. It presses H, records the held look's world position, and drops while H is held for one frame. Input is released in a finally block so a failure cannot leave H stuck down. After 60 frames the pole should be within three decimal places of the braced point. It then saves, loads and finds the pole by its SaveablePrefab instanceId, and asserts the same position again, so the saved state is pinned down and not just the live one.